The check run after migrating an old save relies on two helpers with unclear names, bgr and bgs, that have identical bodies: both count a person's value weights. Reading the check, you cannot tell which count belongs to the legacy save and which to the migrated world. The count on each side should be named for what it measures, so the "Old save values migration failed" check is easy to read and safe to maintain.

The migration loads the legacy WorldSettings from legacyPath and records three things: the number of people, the legacy total from summing gz.ava.bgr over survivors, and the ecology hour. After GenerateWorld(legacy, true) it compares the live state against these. It checks the people count, the hour, the sum of gz.ava.bgs, and whether any person still fails bgt (values not initialized). If any of these fail, it throws "Old save values migration failed" before SaveWorld. Both bgr and bgs return p.values.weights.Count. So the two sums use one measure under two opaque names, and a reader cannot tell the saved side from the current side.

I am replacing both with members on gz.ava whose names say which side they measure: SavedValueCount for the legacy sum and CurrentValueCount for the migrated sum. Then the inequality reads as what it means. I still need to confirm those members exist on gz. I also need to check what each one counts and whether both still count the same values as before. If not, the totals may no longer match for a correct migration. The bgt check stays as it is. A test should migrate a known legacy save and pass. It should also show that a mismatch in people, hour or value totals still throws the same message.